Protocol message IDs are written as bare numbers all over the codebase: 14 and 15 for the challenge exchange, 27 for the client login, 8058/8059, 18003/18004, 18031/18032, 13, 18000 and 22. Connection types are bare numbers as well. Readers have to lean on comments to know what each number means, and it is easy to pair a request with the wrong reply. The wanted outcome is that every such ID reads by name at its call site. Scratch variable names such as sSwaggerString1, tmp or ie3 should give way to descriptive ones. Behaviour must not change.

The login path writes "CONNECTSERVERHOST\r\n\r\n" into a string, sSwaggerString1. It also builds a byte array, sSwaggerString, that nothing reads, because Send takes the string. After that handshake, the code sends message 14 with two zero ints and waits for a buffer whose MessageID is 15. It then answers with message 27, which carries 495, the connection type 3, a service name, a 16, the encrypted challenge and a trailing 2. The only clue to what 14, 15 and 27 are is the comments. The same pattern appears in the gateway queries, the error checks in SendReceive (18000 and 13) and the trace handlers (22).

My plan is to put named constants on HLConstants and use them everywhere the same ID appears. I want a shared set rather than per-file locals so that request and reply IDs are paired in one place: HLM_CHALLENGESTRING_Q/A, HLM_CLIENTLOGIN_Q, CONNECTION_TYPE_CONFIG and the others. The constant values have to equal the old literals exactly. The (int) casts on int literals are redundant, so they can go. The unused byte array goes too. I'm leaving 495, 16 and 2 as literals, since I can't name them with confidence. The switch on 22 in the trace viewer needs a compile-time constant, so these must be const, not static readonly. I'm also renaming the scratch variables: tmp becomes octet1 and so on, ie3 becomes socket, and i becomes producer. The Receive helper collapses to a single return.

There should be no observable change. A test should pin the constant values to the previous numbers. At minimum, the existing trace test that filters on HLM_DEBUG_TRACE should still collect lines. A round trip of the challenge/login sequence should still reach LoggingIn.